The client-wise details report breaks when a bill's first-page collection exists but holds no rows. The barcode/QR step and the acknowledgement-number step both read the first row and throw, so the report fails to render. Such bills should render normally, with the QR and acknowledgement fields left at their empty defaults.

Two event handlers take the current row as GlobalBillMainSC. They check only that ReportGlobalBillFirstPageSC is not null before indexing element [0]. The first handler reads PSIGNEDQRCODE into the field with the unclear long name. The second reads CACKNOWLEDGEMENTNUMBER into sCgstNumber. A non-null but empty list passes the null check and then fails on the indexer, so an empty first-page set crashes the report instead of just having no QR or acknowledgement.

My fix is to extend both guards so they also require the list to contain something, using Any() next to the existing null check. When the list is empty, each handler skips its block. The barcode text stays string.Empty and sCgstNumber stays String.Empty, which is what the null case already does, so empty and missing data behave the same. Any() needs System.Linq, so I still have to confirm that using is in the file. The cast result oBillMainSC is also dereferenced without a null check; I'll leave that alone here. A test should run a bill with an empty first-page list and one with a single row, and confirm the first renders blank fields and the second shows its QR and acknowledgement number.